The multi-site grid still compares the app type against `ComEnum.DeviceTypeEnum.Xrt`. That name no longer matches the device-type naming the rest of the UI now uses, and it may keep the build from compiling. The local-row tooltip should show the site warning for XRT and the gateway warning otherwise, as before.

In the multi-site grid, rows for the local entry get the inactive caption colour. Each cell's tooltip is then set by checking `AppIdentifier.Instance.AppType` against `ComEnum.DeviceTypeEnum.Xrt`. When it matches, the cell gets `@NtiMulitiSite_LocalSiteEditWarning`. Otherwise it gets `@NtiMulitiSite_LocalGatewayEditWarning`. The related files are moving to a single naming: `DeviceTypeEnum.XRT` and `DRARIZA`, and `UserRolesEnum.Monitor` and `Manager`. They also add a `ComEnum = SytaDor.Util.ComEnum` alias so `ComEnum` resolves the same way everywhere. `Xrt` is out of step with that.

I'll add the same alias at the top of this file and compare against `DeviceTypeEnum.XRT`. That way the file follows the other forms instead of keeping a one-off spelling. The two translation keys and the colour logic stay exactly as they are. I should still search this file for any other old enum names. A test should check that, when the app type is XRT, a local row's cells carry the site warning, and that for any other type they carry the gateway warning.